After a crate is opened, the hangar inventory still shows the old crate count until the screen is rebuilt. The player sees the rewards but not how many crates remain. The crate's cell should show its remaining amount, or zero once none are left.

Right now ClaimItem sends CLAIM_ITEM and, on success, only passes the response to ShowRewards, which feeds ItemAcquiredView.ShowChestRewards. Nothing touches the inventory, so the crate cell keeps its stale amount. I want to update just that one cell through HangarScreen.InventoryManager.UpdateItemAmount with the crate's id. Calling ShowItems would rebuild every cell and probably lose the current selection. The amount comes from GameMain.Instance.Player.Items, found by ID with FirstOrDefault, so the file needs System.Linq. I still need to confirm that the player's item list is already decremented when the Send callback runs. Otherwise the cell would show the old count.

If the last crate is used up, the item may be gone from the list, so a null lookup must show 0 instead of throwing. I do the update before ShowRewards so the count is right behind the pop-up. A failed claim leaves the inventory alone. A test should check three things. After a successful claim, only the crate's cell changes to the remaining amount and the other cells keep theirs. Using the last crate shows 0. A failed claim changes nothing.